The data-access methods that mark measurement details, headers and groups as deleted, and the method that updates EeVee complex readings, track success in a local boolean called `flag`. The name says nothing about what it holds, so a reader has to trace each `ExecuteNonQuery` call to learn that it means "the last statement succeeded". The comments repeat the vague wording. These methods should name the value for what it means and keep their comments in step, with no change in behaviour. This fits the naming cleanup going on across the data layer.

Three places in this class thread one boolean through a chain of SQL statements. `UpdateGroupAndHeaderTableWithDeletedStatus` and `ConditionalUpdateGroupAndHeaderTableWithDeletedStatus` each take a `bool flag` parameter. Each runs the MeasurementHeaders update only if it is true and stores what `ExecuteNonQuery` returns. It then runs the MeasurementGroups update only if that result is still true, and returns the value. The EeVee reading update starts a local `flag` at true. It assigns the result of each CnxPrimaryMeasurement, CnxSecondaryMeasurement and CnxTertiaryMeasurement update to it and returns early when it becomes false. In every case the variable means the same thing: whether the previous statement, or the one passed in, succeeded. The name `flag` hides that.

I'll rename it to `updated` everywhere in these methods. That covers the parameter of both header and group helpers and the local in the EeVee method. `if (updated)` and `return updated;` read as what they are: go on only if the last update went through, and report whether it did. I considered splitting the chain into separate result variables for the header and group steps. That would change the shape of the short-circuit, and callers depend on the single threaded value. Keeping one variable with a better name leaves the control flow the same. The other data classes are getting the same treatment, with names such as `count`, `detail`, `header` and `existingTestpoint` replacing `obj`, `item` and `temp`, so this matches.

The comments have to move with the name. The helper's explanatory comment talks about "a false flag passed in" skipping both statements. Another comment says "the flag takes whatever ExecuteNonQuery returns". I'll reword both to speak of the value and of `updated`, so they don't point at a name that no longer exists. I'll leave the rest of the comments alone. That includes the one about reused command parameters and the one saying the detail update's result is discarded in the EeVee method. They describe behaviour I'm not touching, and this is a rename only. I won't widen it to change logic.

The one risk in renaming a parameter is callers that pass it by name. Both helpers are private, so any caller is in this class. I still need to check whether any call uses `flag:` as a named argument. If one does, it won't compile, and I'll update it to match. Positional calls are unaffected. I'll also make sure no other local in these methods is already called `updated`. The EeVee method's parameters include `assetId`, `assetDescription` and `assetContainerDescription`, but I should check its full body for a clash. The SQL strings and the use of `@MeasurementDetailId`, `@ModifiedDate`, `@ObjectStatusId` and `@DataStatusId` stay exactly as they are.

The edge cases are the ones the current code already has, and they must come through unchanged. A false value passed into either helper still skips both statements and comes back false. A failing header update still stops the group update from running. In the EeVee method, a failed primary, secondary or tertiary update still clears the parameters before returning false. The clear runs before the check, so there are no duplicate parameter names on the next use of the command.

No new test is needed for a rename, but the existing coverage should pin down the behaviour I'm keeping. Passing false into each helper should run no SQL and return false. A header update that fails should leave the group rows untouched. A run that succeeds should mark header and group together. For the EeVee method, a failure in the secondary reading should return false without touching the tertiary table. If those tests exist and pass unchanged afterwards, the rename is sound. If they don't exist, they are worth adding while I'm here.